The relationship-attribute code in this data layer still checks for the old Boolean attribute value type. The value types are being brought under one set of names across every database backend, with Bool in place of Boolean. This file has to use the new name so it builds with the other backends. Boolean relationship attributes must still be stored exactly as before.

Two loops over aAttrValues pick out RelAttrValueRecord entries. Each takes those whose ValueType is Core.Model.AttrValueType.Integer or Core.Model.AttrValueType.Boolean and sends them through the integer parameters. In the first loop, a boolean is turned into 1L for true and 0L for false, and an integer value passes through unchanged. The need comes from the shared AttrValueType names changing. The other backends shown now use Integer, Real, String, Enum and Bool in place of Vec_Integer, Vec_Real, Text, String_MlString and Boolean. Boolean is probably no longer a member, so this file has to follow. Integer is already the right name here, and no other type names appear in these loops.

I could keep Boolean as an alias in the enum, but two names for one value invite the backends to drift apart again. So I rename the three references to Bool: both filter conditions and the 1/0 conversion. Storage behaviour stays the same, including the cast that throws if a Bool record does not hold a bool. I still need to search the project for leftover uses of Boolean and the other old names. A test should check that a Bool relationship attribute is stored as 1 for true and 0 for false, that an Integer value passes through unchanged, and that the second loop still picks up Bool records.